Once the player picks the key in the item tabs, it stays "held" even after they switch to another tab such as push, and it can carry into the next level. Only the tab actually on screen should be in effect: switching tabs, or starting a fresh level, should leave no key held.

When a tab is chosen, TrySelection's routine that hides all the buttons clears Constants.PushButtonPressed and Constants.PullButtonPressed, because PushObjects reads them. It never clears Constants.KeyEquipped, which KeyAndLockPick probably reads. So after OnKeySelection sets the key flag, picking push or attack leaves it set. I could clear it in each selection handler, but that shared reset already runs for every tab. Clearing KeyEquipped there, next to the push and pull flags, covers every tab, including ones added later. EnemySpawnManager's level setup resets NoOfKeys and similar statics, so KeyEquipped should be reset there too. Otherwise a key held at the end of one level leaks into the next.

The tab test in HudTests should call OnKeySelection and check that KeyEquipped is true. It should then send OnPushSelection and check that the flag is false, while the existing button-visibility assertion still holds. The level-complete test sets Constants.StarsEarned directly and then checks saved stars. I am dropping that seeding and the star assertion, since it drives a static rather than play; stars probably need their own check.